In level1 all the enemies (archer, swordsman, fire mage, spearman, flyer) stand in the scene from the start. They should come one after another instead, starting with the archer, with the next arriving when one dies. The game-over services tests need to keep reaching game over the way a real round does under this new flow.

Right now GameOver loads the menu, then level1, and destroys "Mage", "Spearman" and "Flyer" by name. That leaves only the archer and the swordsman. A headshot kills the archer for 1 point and 4 coins, then the swordsman walks up and kills the player. Once level1 brings its enemies from prefabs one at a time, the archer is the only enemy at load. The later ones appear as clones ("Mage(Clone)" and so on), so GameObject.Find with the plain names finds nothing and the destroy loop is dead. I'm dropping it, along with the Object alias that only it used.

I could copy the single-player Battle helper, which removes the spawner and instantiates chosen prefabs. This test is better off reaching game over as a real round does, so I'm letting the level run. After the archer's death the swordsman comes, with the next enemy, the mage, beside it. The swordsman should still be the one that kills the player, and the coins should still be 1 point and 4 coins. The mage's presence probably doesn't change that, but it still needs a look. I'm updating the doc comment so it says the archer comes first and the swordsman next.